In the add-tariff form, rows cannot be deleted from the grid, so a wrong row can't be taken out before it is saved. Separately, the form's Validated handler saves through the wrong adapter and dataset. Users need to select grid rows, delete them, and have the next Save Record drop them from tblTariff.

Today the Validated handler ends the edit on bsTariff and then calls Update through TblTariffTableAdapter1 on dsTariffAdd_1.tblTariff. That pair probably isn't what bsTariff is bound to; the form appears to work with TblTariffTableAdapter2 and DsTariffAdd. So the handler should push DsTariffAdd.tblTariff through TblTariffTableAdapter2. Otherwise edits made through the binding source may never reach the database. Whether the designer still needs the old adapter and dataset is worth a look.

For deletion I'm adding a handler on the cmiDelete context-menu item. It takes DataGridView1.SelectedRows, skips the new-row placeholder, and removes each row's DataBoundItem through bsTariff. Going through the binding source marks the underlying DataRow as deleted rather than dropping it outright, so the next Save Record's Update issues the DELETE. I copy the selection into a list first, because removing items changes SelectedRows while the loop runs. A test should check that selected saved rows leave tblTariff after Save, and that deleting with only the new row selected does nothing.